On a fresh install where server.ini is not present next to the executable, the application crashes at startup before any form opens. A missing file should instead be treated like an empty server line, so the configuration form opens and setup can be done.

At startup the code builds the path to server.ini from Application.StartupPath and opens it unconditionally with a StreamReader, reading only the first line into strData. If the file is absent, the constructor throws and the app dies before any form appears. The next step already handles an empty or missing server line by opening the configuration form, so the fix only needs a missing file to reach that check. I'll guard the read with File.Exists and skip it when the file isn't there. That leaves strData at whatever it already holds, which is probably its empty default. I'll check that, because the fallback depends on it.

I prefer the existence check to a try/catch around the read. A missing file is an expected first-run case, not an error. A catch-all could also hide real read failures such as permission problems. A test should pin down two cases: startup with no server.ini opens the configuration form, and an existing file still has its first line used.